The friend-request lobby test checks that a received request shows in the accept tab and that its accept button makes the player a friend. It never checks the count label that the accept tab shows. Extend the test so it also pins that count, "Requests received 1/30", once the request appears. A wrong or stale count on the accept tab should then fail the test.

FriendRequestShowsInTheAcceptTabAndItsAcceptButtonMakesHimAFriend switches to the accept tab by running its onChange. It then waits with FromStart.RunUntil until the accept grid's data manager holds one entry whose FriendListItem exists. After that it finds the item's _buttonFriendAccept and clicks it. The Label_FriendNum label on the friends form goes unchecked, so the per-tab count the player actually reads is not covered. Nearby tests are also being tightened to assert on visible text, such as the enter form's title and notices.

I check the label right after the wait, because that is when the grid has its single request. Checking earlier could catch the label before the tab refreshes. I compare the exact text "Requests received 1/30". That pins both the accept tab's wording and the limit, rather than only checking that it contains "1". I look it up through the existing Control helper on the friends form. The test comment also needs to mention the tab's count. Whether the label reads the same after the accept moves him to the friend list probably needs a separate look.